In the cart cache service, some private names don't say what they hold. `_load` reads like an action or method rather than the object loaded from the cache file. `SetBusy`'s parameter `b` tells a reader nothing. The names should describe what they hold so the caching code is easier to follow and maintain. Behaviour must stay exactly the same.

The class keeps the deserialized cache contents in a private field called `_load`. The load path assigns it the result of `SerializationHelper.LoadBulk<T>` after reading and remapping the JSON from `cachePath`. A getter later casts it back to `T` when it doesn't reload. The name suggests a verb or a pending operation, which is confusing next to `CacheOperation.Load`. I'll rename it to `_loadedObject`. In the same spirit, `SetBusy(bool b)` becomes `SetBusy(bool busy)`. Its body still sets `_isBusy` under `_cacheLock`.

This is purely a naming change. I'm not restructuring the field, for example into a typed generic holder. That would change the semantics of the `(T)` cast and widen the scope. Both identifiers are private, so every reference is inside this class. I still need to confirm no other use of `_load` remains, including any reflection or string-based access. No new test is required. Existing cache load/save tests should pass unchanged.